The test that switches between the language and mod menus never answers a choice first, so it does not check what happens to the answered character card. It should confirm that after picking choice_a, visiting the mod menu and coming back, char (1) shows the expected green tint.

Right now the test clicks menu_button_mod without any prior interaction. It checks that hirahana tiles 2, 4, 5 and 7 show their katakana_0 textures, taken from game_class.ButtonContent, at 192x300 in white. It then escapes, clicks menu_button_language, and expects char (1) to read "hirahana_1 300x300 white". That covers only the untouched state. The case I care about is an answered card keeping its colour after a round trip through another menu, and the test never produces it.

The simplest fix is to put "click choice_a" at the front of the same Run call, before the mod click, so the steps run in order, and then expect char (1) to be green. The colour is probably feedback for the answer, and I believe the game already does this, so I plan no change to game code. The hirahana assertions should stay white, which also checks that answering does not tint the tiles on the mod screen.